When another player joins a championship room I created, my client is not told about it. My room page keeps showing only me, the title does not move to "( 2/2 )", and the room behaves as if nobody had joined. The server should let the room's owner know as soon as someone joins. The owner's client should then add the newcomer to the member list and refresh the room name with its count. A forced start made after that should still go through. Without this, owners of a room cannot see who is in it before they start.

Today, after OnSend_R_CHAMP_CREATE, the owner's champMgr.roomInfo loads and memberList holds just the owner. When a second account sends R_CHAMP_JOIN to the game server, the joining session gets its reply. Probably nothing goes out to the other sessions in that room. So the owner's champMgr.memberList stays at one, and the "text_RoomName" label in the room sub-scene keeps the count it got at creation. The fix I have in mind is a push from the server. The R_CHAMP_JOIN handler sends an E_CHAMP_JOIN event to the room's other members. The client protocol handles that event by adding the member and refreshing the room UI.

Polling the room info again from the owner's side would also work, but it lags and adds traffic. The server already knows the moment someone joins, so a push is the cleaner answer. Edge cases need a look. The joiner itself should not get a duplicate of its own entry. The event has to reach only sessions in that roomID. A rejoin should not add a member twice. The room title must be rebuilt from the current memberList count, not bumped by one. Once the list holds two, OnClickForceStart must still pass whatever checks it has, and champMgr.isPlaying must turn true.

For the test, I drive the join straight through Server.Server.replies[R_CHAMP_JOIN] while holding game.state. It uses a fresh Session whose account comes from NewAccount("other-device", "Owl7"), and the request body carries the room ID. The test then checks that memberList reaches 2 and the names sort to Owl7 and Slugger. It checks that the label reads "OwlCup ( 2/2 )", and that a forced start still leads to isPlaying.